When the game folder is not entered by hand but found in the registry, pressing the start button does not launch the game correctly, because the folder text box stays empty. Starting should work the same whichever way the folder was found, and should still end with exactly one trailing separator.

The start handler reads the path from stalker_path.Text, checks that its last character is a directory separator, and appends one if not. That works when the user typed or picked a folder. When the folder comes only from the registry, settings.path holds it but the text box probably never gets it, so the separator check and the launch run on the wrong value, or on an empty string. I plan to copy settings.path into stalker_path.Text right after the availability check has passed. Then a single source feeds both the separator logic and the exe path, and I avoid a second code path that reads settings directly.

In the existing test I turn the single case into a theory that takes a flag: one case uses a temporary folder, the other a registered folder, opening the window with no path. XR_3DA.exe is copied into the folder in both cases. The button is pressed twice in both cases, so the test pins down that the exe runs and that repeated starts still leave only one separator.